The UI test that runs a fight from the Base screen never checks the Futuris screen. Its item slots could show the wrong items, or none, and the test would still pass. It should record the titles the Futuris slots display and check the expected order: the data's regular item in the early slots, then the special item.

The test already polls the scene inside LocalFightStartTests.Run. It notes which screens were asked to open, whether story and music played, and reads the production HUD's timer text. It then asserts all of these after the run. Futuris is opened in the flow, but nothing reads its slots. On each poll I want to find every FuturisItemSlot in the scene and take each slot's SlotItem.Title into an array. I keep the last non-empty capture, so that closing the screen later does not wipe out what was seen. This works like the productionTimer capture and avoids hooking the screen itself.

The harness side also needs the screen's five slots wired as Slot0 to Slot4, with the fifth being the special item's slot. The assertion should pin the exact sequence "Rifle", "Armor", "Armor", "Armor", "Armor". I still need to confirm against the data that this is the real fill. I should also check that FindObjectsOfType returns the slots in the order I expect, because the pinned sequence depends on it.